The viewport layout selector offers nothing to pick from, because the combo box is created empty. The views also have no grid structure to sit in. Users should be able to choose one, two or four views and see the viewport split to match.

Right now nbViews is created as an empty ComboBox, and nbView_Changed is wired to its SelectionChanged, so that handler can never fire from user input. DiamondViewport0 is a bare Grid with no row or column definitions. Whatever nbView_Changed does to place or size the views probably needs definitions to exist, so every child would end up stacked in the single default cell. The fix is to give the grid two columns and two rows at construction time. nbView_Changed then only needs to resize those definitions rather than create or remove them. It also means filling the combo box with "1", "2" and "4" through the existing AddItems helper.

Creating the definitions once fits the comment's intent that nbView_Changed does the sizing. Rebuilding them on every change could disturb Grid.Row and Grid.Column attachments on the views. I still need to check how nbView_Changed reads the selection and what happens before any item is selected. A test should confirm the grid has two rows and two columns, and that choosing each option lays out the expected number of views.